The "play endlessly" sound length goes by three different names: one in the device config generator, another in the configurator's sound preview, and a third in the state item's looped playback. So the project no longer agrees on one sound length type, and these places can't all compile against it. I want one shared set of sound lengths, from 2 to 60 seconds plus endless. Every place that checks for endless playback should refer to that single value, so generated configs and previews behave the same.

In the device config generator, the endless length drives four decisions. Take a default sound in permanent tone mode whose length is not endless. It is sent as alternating tones, with Frequency2 set to Frequency1 + 1. If its Frequency3 is 0, Frequency3 becomes 10. When an explicit repeat count doesn't already apply, the endless length gives a repeat count of 0. All of these compare against SoundLengthEnum.SINGLE_REPEAT. The preview code uses SoundLengthEnum.Infinite and the state item uses SoundLength.Endless. That is three spellings for one concept.

I'm making a single SoundLengthEnum in Models.Configurator.Config, with SEC_2 through SEC_60 and ENDLESS = 6. Every check moves to ENDLESS. Keeping SINGLE_REPEAT as the canonical name is tempting because the generator already uses it, but "endless" is what the UI and preview mean. The enum's comment can still say that endless is a single repeat held by the device until the state changes. The generator's behaviour should not change, only the name it compares against.

The numeric values matter if lengths are stored in saved configurations. I still need to check how the old enum numbered its endless member, so existing files don't silently map to a different length. The same cleanup also needs using aliases where Sound is ambiguous, full qualification where Device is, the DeviceVariantEnum renames, and removal of stale usings. A test should pin down the generator on a default permanent sound in two cases. With a finite length it gives alternate mode, Frequency1 + 1, and Frequency3 of 10 when that is 0. With ENDLESS it stays permanent and gives a repeat count of 0, unless an explicit repeat count already applies.